The ground property on pe_params_ground_plane names its type as a bare `plane`. That name no longer points to the intended primitives plane type, so this wrapper won't resolve or will bind to the wrong type. The property should use the primitives plane type so the bindings compile and stay consistent.

Today the `ground` property on pe_params_ground_plane is declared as a bare `plane`. The setter hands `plane.getCPtr(value)` to `GlobalPINVOKE.pe_params_ground_plane_ground_set`. The getter wraps the returned pointer in `new plane(cPtr, false)`, which is non-owning, and returns null when the pointer is zero. The wrappers now seem to live in nested scopes, such as `IScriptTable.Iterator`, and in sub-namespaces, such as `NorviVia.Common.minigui`. So the plane wrapper is probably reachable as `primitives.plane`, and the unqualified name no longer binds to it.

I'll qualify all three uses: the property type, the `getCPtr` call and the constructor. I'd rather do that than add a using directive, because a using directive could make other same-named types ambiguous. Behaviour stays the same, including the null-on-zero check and `cMemoryOwn` being false. The `primitives.plane` class still needs a look to confirm it keeps the internal `getCPtr` and the (IntPtr, bool) constructor. Other references to bare `plane` probably need the same fix. A compile check plus a set/get round-trip would pin this down.